Several local variables across the Android TreeView code have misleading, misspelled or clashing names. Examples are `selecetdView`, a local `itemstoremove` that differs from the `itemsToRemove` collection only by case, `view1`/`view2`, and an `indentHeight` that is really a width. These make the selection and layout code hard to read and easy to misedit. I want clear, accurate names with no change in behaviour.

In the selection code, the loop over added items stores the view to animate in `selecetdView`, a misspelling. In the recursive removal, the child results go into a local `itemstoremove`, which sits right beside the outer `itemsToRemove` list it is merged into. The two names differ only in capitalization, so it is easy to add to the wrong one or loop over the wrong one. I am renaming them to `selectedView` and `childItemsToRemove`. That makes it obvious that the child list is the source and the outer list is the accumulator.

This is a pure rename. Each new name must be used everywhere the old one was, and it must not collide with anything else in scope. The same cleanup belongs in the sibling files. There, `view1`/`view2` become `textView`/`imageView`, and the shadowing `downX`/`downY` locals become `movedX`/`movedY`. The recycle flags `hasItems`/`haschildnodes`/`nodeitemcount` were misnamed, so they need names that match what they hold. No new test is needed. The existing selection and removal tests should still pass unchanged, and they are probably the right check that nothing moved.